Challenge-mode player data is only changed in memory. The new high score after a defeat, the reset of the challenge high score and weapons when the top-ten list updates, and a newly generated player name are lost on restart. Each of these should be saved right away.

In ChallengeUIManager's defeat handling, the code raises challenge_highscore with SetMax and sets challenge_weapon_clear. ChallengeToptenManager resets challenge_highscore to 0 and replaces challenge_weapons with an empty list. It also generates a "player" + random playername when the name is empty. All of this is done on the in-memory playerData of the global saveManager, and nothing calls SaveData afterwards. Until something else persists the data, probably another screen, a restart drops it. My fix is to call SaveData directly after each mutation. That keeps each write next to the place that changes the data, which I prefer to depending on a save somewhere else. For the name, the save goes inside the empty-name branch so it only runs when a name is created.

The tests currently read TestScene.Global.saveManager, which is the same in-memory object, so they pass even when nothing is written. I'll switch those asserts to build a new SaveManager(), which should load from storage. That checks the high score is 4 after defeat, the reset high score is 0 and the weapons list is empty, and the persisted playername equals the generated name shown in the input.